Several scale drivers and the item-file loader have behaviours that nothing checks. Opening a DaHua_ACSA port twice should keep the port usable. Each reply should be reported on its own, so a garbled frame shows as an error and never as a stale weight. ACS_ECO_ASIA should report a short or failed reply as 0.000 and not stable. KaiShiAcsAB should rebuild a weight frame that arrives across two reads. A price with three decimals in the item file should be rounded to whole cents. I want tests that pin each of these down so a later change cannot quietly break them.

The test class already drives drivers against a VirtualSerialScale. It initialises each driver with the parameter array of baud, data bits, port name, stop bits and parity ("9600", "8", scale.PortName, "1", "0"). For the item loader it writes a kmjxc.ini into the current directory whose [YoYo] section points ItemInfoPath at a temp file, and it deletes both in a finally block. I can reuse both patterns. The gap is that none of the existing tests cover a repeated Open, a bad frame between good ones, a short ACS_ECO_ASIA reply, a frame split across reads, or price rounding. Whether the drivers already behave correctly in all of these still needs a look when the tests run.

Each serial check does the same steps: send a string from the virtual scale, wait for the driver's receive handling, then call GetScaleReturnParams. I'll pull that into a small static Poll helper that returns the dictionary, with a 150 ms sleep. That is a timing assumption, and the tests depend on the driver's receive path finishing within it. A helper keeps the DaHua and KaiShi tests readable. The ACS_ECO_ASIA test can spell the steps out, since it has only two exchanges.

For DaHua_ACSA I call Open twice and then exchange frames. A second Open must neither fail nor leave the port unusable, so the first good frame "\x02  1.500 KG" must come back as 1.500, stable, with an empty ErrorMessage. A garbage reply must then give IsStable "False" and a non-empty ErrorMessage. That checks it is not masked by the previous good weight. A second good frame of 1.250 must clear the error again, which proves each reply is judged on its own and the error state does not stick. For ACS_ECO_ASIA, a full "ST,NT,GS,0001,   1.250kg" line sets a baseline of 1.250 and stable. The truncated "ST,NT" must then give exactly "0.000" and "False", so a failed parse cannot reuse the last weight or claim stability. For KaiShiAcsAB I send "   1250  " and throw away its result. The tail "  kg        \r\n" must then yield a Weight of "1.250". That shows the driver keeps the partial data and joins it with the next read, rather than dropping it.

For the loader I write one item line whose price field is 12.346. Getitems returns prices in cents, so the first item's price must be 1235. That is a true round to the nearest cent; truncation would give 1234. The test must also clean up the ini and item file in finally, like its neighbours, so it does not leak config into other tests that read kmjxc.ini from the current directory. The file is written with Encoding.Default, matching the existing tests, so the Chinese item name is read back the way the loader expects.

No production files need to change for this. The work is the tests and the shared helper, and every disposable resource is wrapped in using blocks so the virtual port is freed even when an assertion fails.